The mover-count limit in the API compatibility layer is written as the literal 150 in many places. It sizes arrays, clamps xbot counts in outgoing commands and validates counts in controller replies. Because the same number is repeated across several files, changing the supported maximum means finding and editing every copy. Missing one would quietly leave a mismatched bound. Every one of these limits should come from a single shared maximum-mover value, so the limit lives in one place and stays consistent everywhere.

Right now this file hardcodes 150 in several places. `Array.Resize` pads `xidConfig` to 150 before the `rtID`, `rLow` and `rHigh` arrays are projected from it. The send path clamps `xbotNum` to 150. `R2AID` is allocated as `new int[150]`. Two reply parsers reject a returned count above 150, and one of them also rejects a count of zero or below. The companion file repeats the same literal in its own clamps, in `Math.Min(xNum, 150)` loop bounds, and in the `nParts` assignment cap. Nothing ties these together, which is the underlying problem.

I'm replacing each literal with `PMCXI116.MAXMOVER` rather than adding a local constant in each file. A per-file constant would still leave several copies to keep in sync, while one shared name makes the array size and the clamp bounds agree by construction. I'll confirm that `PMCXI116.MAXMOVER` is declared with the value 150 and as an integer constant usable for array sizes and comparisons. If it holds anything else, behaviour changes silently. The buffer offsets that assume a 150-entry block, such as 600 (probably 150 × 4 bytes) plus a header, are not tied to it and still need a look. I'm also leaving the comments that mention 150 as they are.

Edge cases stay the same as long as the value matches. A count exactly equal to the maximum is accepted, and anything above it is clamped or rejected. In the companion file, `< MAXMOVER` versus `<=` gives the same result. A test should check that the padded arrays and `R2AID` have length `MAXMOVER`, and that counts of `MAXMOVER` and `MAXMOVER + 1` are handled at that boundary.